The settings pages report save status using different names for the same states. Notifications uses Success/Failure, function keys use Clear/Success/Failure, and application settings use SaveNotStarted/Saved/FailedToSave. The goal is one consistent set of save-status names across all settings pages, so the status indicator behaves and reads the same everywhere and is simpler to maintain.

The SaveStatus values used across the settings view models don't match. This notifications page sets Saved to SaveStatus.Failure after a failed save and to SaveStatus.Success after a good one. It does this both in the JSON snapshot path, where a failure rolls back via RollbackState, and in the Rx activity hang-time path, where a failure restores the cached RxActivityHangTimeSec and calls ReloadRxActivity. The application settings page uses SaveNotStarted/Saved/FailedToSave instead. I'm settling on None, Saved and Failed as the single vocabulary, so every page needs updating together: here, function keys, application settings, and probably the enum definition itself.

This is only a rename. The rollback, reload and re-save-on-changed-data logic stays as it is, and only the assigned enum member changes. Any XAML converters or bindings that match on the old member names probably need a check. A test should confirm that a failed save sets Failed and restores the last saved value, and that a successful save sets Saved.